When a style is merged into another with MergeWithStyle, its BasedOn ancestors are applied in the wrong order: the nearest parent first, the root last. Ancestor setters then overwrite more specific ones. The chain should apply from root to nearest parent, then the style itself, so the most specific values win.

Right now MergeWithStyle walks upward from mergeStyle through BasedOn and calls MergeStyleElements on each ancestor as it meets it. That means the immediate parent merges first and the root merges last. Then mergeStyle merges on top. If MergeStyleElements lets later entries override earlier ones, which is probably the intent since mergeStyle goes last, then a root's setter replaces a parent's setter for the same property. That inverts WPF's own BasedOn precedence.

The simplest fix is to recurse. If mergeStyle has a BasedOn, call MergeWithStyle on that first, then merge mergeStyle's own elements. The root ends up applied first, with each descendant layered after it. I could collect the chain into a list and reverse it, but recursion is shorter, and BasedOn chains are shallow enough that stack depth doesn't matter. A style with no BasedOn behaves exactly as before, and so does one with a single parent. The doc comment needs updating to say root to nearest parent. A test should build a three-level chain that sets the same property at every level and assert that the nearest values win.